A DSN employment contract object gives no direct way to fetch one of its hardship (pénibilité) entries for a given year and hardship factor. Callers need that single lookup without walking the whole child collection. The same gap exists across many other parent objects with keyed child collections.

Today a SalarieContratTravailDSNObject exposes its hardship children only as a relation. Finding the entry for one year and one facteurPenibilite means iterating that collection and matching fields by hand. The child model, SalarieContratTravailDSNPenibiliteModel, already has a SecondaryKey index. It is probably keyed on the parent's manager and instance id followed by annee and facteurPenibilite. So the lookup should go through that index with GetFirstThat, passing MainManagerObject, InstanceId and then the two key values in index order. It returns null when no match exists.

I'm adding this as a public typed method on the partial object class, named after the relation, the same way I'm adding it to the DADSU, CICE, plan-paie and dossier objects. The interface probably needs the method too, and that still needs a look. A test should create two hardship rows on one contract that differ only by factor, and confirm each is found with the right arguments. It should also confirm that an unknown year returns null and that rows from another contract are not returned.